The identify code does not agree on what the "no error" value of the controller's status enums is called. This file uses SolrodorSensorError.SE_NoError, while other identify code uses Ok for the sensor and ballast errors. The whole identify module should use one consistent "no error" name, NoError, so that it builds against the controller types and reads the same everywhere.

In this file, the sensor LED paths build an ISyrovioSensorStatus through the SyrovioSensorStatus constructor. One path calls ReadSensorLed while iterating devices, and one path calls SetSensorLed on SelectedDevice. Each status is seeded with SolrodorSensorError.SE_NoError and afterwards compared against that same member to decide whether to flag the device and throw. The related identify files do the same thing but use SolrodorSensorError.Ok and SolrodorBallastError.Ok. So one enum is referred to by two different member names across the module. I am moving all of them to NoError. This covers the sensor and ballast enums alike, which probably means the enum declarations change too, and those still need a look.

Each seed value and its comparison must change together. If I rename only one side, every call would be treated as a failure and the device would be disabled. Error handling stays as it is. The device is still marked failed before the throw, with Disabled set as well in the read path. I will grep for any leftover SE_NoError or .Ok uses in other files. A test should confirm that a successful ReadSensorLed or SetSensorLed leaves the device unflagged, and that a non-NoError result still flags it.